No test covers the end of a stage. Nothing checks that once the last wave is cleared, the battle result window opens and the completed difficulty is recorded in the player's records. A regression in the stage-end flow could therefore slip through unnoticed. We want an end-to-end test that plays a stage through all of its waves and then checks the result window and the recorded difficulty progress.

The existing battle tests in this file start a stage through the debug GUI entries, such as "战中测试-16关", and check wave and record state partway through. None of them drive a stage to its final wave. Playing every wave for real would be slow and nondeterministic. So I plan to start the test stage "战中测试-16关" and end each wave the way a boss skill does, by sending MellenexEvtId.ForceEndWave through GameEvent. That needs the TEngine using. I first wait until a BattleController exists, and before each forced end I wait for battle.mRunning, so the event never fires between waves.

Between waves either UiShop or UiBattleResult appears. When the shop opens I click BtnGroup/m_btnResume and loop again, stopping once the result window shows up. The last wave is the main edge case. There the shop must not come up again, and the loop has to end on the result window. The test should pin down two things: DataManager.mCurWave ends at 20, and ApiPlayer.GetRecordData(ERecordId.difficulty_complate_index) is 1 after this first clear. If the game gets either wrong, RunUntil or the assertions should make the test fail.